In the employee window, ticking "no e-mail" for an employee does not last. The user's EmailIstLeer is today just worked out from whether Email is blank. So an employee with no address on purpose looks the same as one whose address was simply never filled in, and the box's state is lost once the record is saved and opened again. The intended "no address" state should be stored with the user and read back on load. It should also come through when a user is copied, so that the support window can tell the two cases apart.

At present the user reader fills Email from the "email" column, with an empty string as the fallback. The copy method copies Email but nothing about an intended blank. The save fills @EMAIL with the address or DBNull. EmailIstLeer is a computed getter on the user type, equal to string.IsNullOrWhiteSpace(Email), so an unset address and a deliberately empty one cannot be told apart. I am turning EmailIstLeer into a settable property. The question is where to store it. A new column would need schema changes. The code already settles on a marker: the support window's fix-up writes the literal "null" into the mail attribute, and SetUserAttributeByName now sends "mail" to the user's email column. So I store the intent as the string "null" in email.

On read, I set EmailIstLeer when the raw value equals "null", and then blank Email so that no screen or mailer ever sees "null" as an address. The copy has to carry EmailIstLeer, or the flag is lost for every cached copy. On save, I write "null" when the flag is set and otherwise the address or DBNull as before. Edge cases: the flag wins over any text still in Email. Unticking with a real address restores it. A plain empty or NULL email still reads as not flagged. The employee window's save must copy chcIsLeerEmail into the user.

Tests should check a full round trip. Saving with the flag ticked reads back flagged with an empty Email, and unticking with an address reads back unflagged with that address. The support window's bulk fix-up should flag only users whose address is empty and leave users with an address alone.